Modifier-key checks such as Shift and Control are done through a helper class with unreadable method names, so call sites read as noise. Every caller should instead use clearly named AxKeys modifier checks that live alongside the AxKeys type. Behaviour must stay exactly the same.

Right now this grid-like control reads the current modifier state from C123.O127().UL2D() and passes it to QIsZ.mIsK and QIsZ.jIsa from PIsS. mIsK decides whether a Shift-style range extension happens, which calls qUui and returns early when DUSj() and HUuA() allow it. jIsa, negated, becomes the second argument to JUZs. The names say nothing about which key is tested. The same helpers are scattered across many files: mouse handling, canvas resize and axis lock, wheel zoom, and serialization. So I am moving every caller to AxKeysExtensions in Quaratia.Constants, where HasShiftKey, HasControlKey, HasAltKey, HasMacControlKeys, KeyCombination, Set, IsModifier and ToInt32 are the readable counterparts.

Here that means swapping the using from PIsS to Quaratia.Constants and calling HasShiftKey and HasControlKey by their fully qualified names. That matches how the other files are written. The mapping has to stay one-to-one, including the negation in the JUZs call, so selection semantics do not change. PIsS can probably be removed once no caller is left, but that still needs checking. A test should pin down that Shift-click extends the selection and that Control-click changes the flag passed to JUZs.